The XML doc comments on the Sketch class's drawing methods still open with lowercase call-style labels such as "fill():", "lineSeg()/drawLine():", "shape():", "glyph()/glyphsFont()/text():", "picture():", "drawClip():" and "drawUnclip():". The field M's summary also says it is set "from _theSys". None of these names exist in this API, so readers and IntelliSense users see references they cannot look up. Make each summary describe its own method in plain terms, keep the useful notes about scaling and ordering, and leave behaviour unchanged.

Sketch derives from List<Mark> and holds the current transform M. Its methods turn VPath geometry, text, pictures and clips into Mark records, mapping geometry or recording M as they go. Each drawing method's summary starts with a label like "fill():" or "lineSeg()/drawLine():" and then explains the method. The explanations are still accurate. Stroke width rides the same map as the geometry (K). Shape puts the fill under the line. HaloWidth scales with K. Picture applies no scaling of its own. A null path in ClipMark pops the most recent open clip. The labels themselves point to names that are not Sketch members, and the M field mentions "_theSys", which is not defined here either.

I'll remove the foreign names and keep the rest of each sentence. For example, "fill(): the geometry with its tint, in world space" becomes "The geometry with its tint, in world space." Where a label led straight into a lowercase phrase, I capitalise that phrase: "a stroke" becomes "A stroke", "fill then stroke" becomes "Fill then stroke", and so on. For Clip, "Opens a clip over world path" reads better than a bare noun phrase, because the method pushes something. For M, I drop "from _theSys" and keep "set while assembling", since the later half of that sentence still explains how each Mark records the transform. I could instead rewrite every summary into a uniform verb-first style, but that would lose the careful wording about K and the 1-unit scale, which is what a caller actually needs.

I need to check that every cref and paramref still resolves. The Mark cref and the paramref to path in Clip both survive. I'll also keep the comment inside Unclip about pairing every Clip with an Unclip, because that is real guidance. Other files may still use those old lowercase names in comments; that needs a separate look, and I won't claim anything about them here.

No behaviour changes, so no new test is meaningful. The only check is that the project builds without new XML documentation warnings, for example from a broken cref. Existing tests should pass unchanged.